The ad-reward handling in AdsManager crams branches onto single lines with several statements between braces, which makes the deferred-reward flow hard to read and step through. Expand these into conventional multi-line blocks, matching the style cleanup across the project, with behaviour unchanged.

Right now RewardedVideoAdRewardedEvent checks rewardBeforeHide. If it is false, it sets rewardPending and returns early, all on one line. RewardedVideoAdClosedEvent, when a reward is pending, clears rewardPending, sets rewardBeforeHide to true and calls the rewarded handler again, also on one line. Packing a guard, an assignment and a recursive-looking call together hides the control flow. It also makes it awkward to put a breakpoint on the re-dispatch. The same project-wide pass is splitting one-liners in other files too, such as the IronSource adapter and the CSV reader. I'm going to keep this a pure layout change and not restructure the logic. Pulling the deferred reward into a helper is one option, but it would mix a behaviour-neutral cleanup with a design change.

Edge cases stay the same. The order in the closed handler still matters: rewardBeforeHide has to be true before the re-call, or it would just defer again. After that, adn.cacheAdVideo() still runs. A test should pin down two things. A reward arriving before close is granted exactly once, on close. A reward arriving when rewardBeforeHide is already set is granted immediately.